The command wrapper in the MVVM layer never tells bound UI elements when the inner command's ability to execute changes. Buttons bound to it stay stuck enabled or disabled. The wrapper should pass those changes on, including when the inner command is replaced.

The wrapper holds an inner ICommand in _value and exposes it through the Command property. It implements ICommand itself and declares a CanExecuteChanged event, but nothing ever raises that event. So when the wrapped command's CanExecute result changes, WPF bindings never re-query the wrapper. Setting Command to a new command only raises PropertyChanged for "Command". Controls bound to the wrapper as an ICommand don't react to that, so they keep the old enabled state too.

My fix is to subscribe to the inner command's CanExecuteChanged and re-raise the event with the wrapper as sender. In the setter, I detach from the old value before assigning and attach to the new one, both guarded for null. Then I raise the event once, because swapping commands can change CanExecute without the inner command ever signalling. Re-raising under the wrapper's own sender keeps listeners consistent. A test should check three things: an inner CanExecuteChanged reaches the wrapper's subscribers; the old command no longer triggers it after replacement; and setting Command, including to null, raises it once.